Date and time format strings such as "yyyy-MM-dd" and "00:00:00" are typed out by hand all over the client: in the open-record search control, the person form, device login, recording timers and the date-time picker. I want each format defined once, so the whole client keeps the same format and changing it takes one edit.

In this control's constructor, the default search range is built from DateTime.Now and DateTime.Now.AddDays(1), each formatted with the literal "yyyy-MM-dd" and passed to SetStartDateTime and SetEndDateTime with an empty time. The same literal is repeated in many other places: person birthdays, firmware build dates, the monitor recording window, and the date picker's fallback date. If one copy drifts, the client ends up with mismatched dates. For this reason I'm routing every occurrence through a shared constant on CommonConst, such as DateFormat_YMD. I'm not using a helper method, because the call sites differ. Some format DateTime.Now and some format parsed values. Some do a TryParse with a fallback.

The constant must hold exactly "yyyy-MM-dd", so the output stays the same. Files that don't already import the Util namespace need a using directive added. Related literals belong in the same place: "00:00:00", "HHmmss" and the "{0}-{1}-{2}" pattern. A test should check that the default range is still today and tomorrow in yyyy-MM-dd form.